Resolving a permission level on a target web fails when the source level carries a positive Id that doesn't exist among the target's role definitions. This is common when webs live in different site collections. The lookup should still find the level instead of erroring. Resetting role-definition inheritance on a non-root web should also go through the class's usual reset path.

When a match exists and `oldPermission.Id > 0`, the current code goes straight to `RoleDefinitions.GetById(oldPermission.Id)`. Role definition Ids are not stable across webs or site collections, so an Id from the source can be absent on the target. `GetById` then throws, and no name-based match gets a chance. I'll prefer the Id only when the target's `RoleDefinitions` actually contains a definition with that Id, which I check by casting to `SPRoleDefinition` and using `Any`. Otherwise the code should fall through to the existing name-based branch, which I still need to confirm handles that case. A renamed level whose Id does exist on the target still resolves by Id.

Separately, the inheritance branch calls `web.GetSPWeb().ResetRoleInheritance()` directly. The class already has a `resetRoleInheritance(web)` helper. Using it keeps behaviour consistent with the other reset sites, since that helper probably does extra handling around the reset. I should look at what it does before relying on it. `FindEntity` runs afterwards as before. Tests should cover two cases: an Id missing on the target resolves by name without throwing, and a renamed source level with a matching target Id resolves by Id.